The red dot on the sign-in/gift type tabs sometimes disagrees with itself. When the tab is first built, a level gift that is reached and not yet claimed lights the dot even if its per-gift claim limit is already used up. The refresh path does respect that limit, so the dot can flicker on and off. The Festival tab's initial check also reads the current date differently from the refresh path, which can give a wrong day and mark the festival open or closed wrongly. Both paths should agree on the dot.

In InitItem, the level-gift loop lights bIsOpen whenever the player's level reaches nGradeList[i].Param and bit i of nGradeValue is clear. The refresh path adds a further guard: NumLimit must be -1 (no limit), or GetLvlGiftLimit(i) must still be below NumLimit. A comment even notes that the two paths can disagree. So a gift whose claim quota is exhausted shows a dot on first display, and the dot vanishes on the next refresh. I'll add the same NumLimit check inside InitItem's condition, keeping the break only when the limit allows. That way exhausted gifts are skipped, and the loop keeps looking at later gifts instead of stopping.

For the Festival type, InitItem builds a DateTime from ServerTimeHelper.CurServerTime * 10000L, which treats server milliseconds as ticks counted from year 1. The refresh path gets the date differently, per the existing comment. Rather than patch the arithmetic, I'll call ServerTimeHelper.GetCurDateTime() so both paths share one source of the current date. I should check that GetCurDateTime returns the server's local date in the same sense the festival table's Open and End yyyyMMdd values expect. The inclusive comparison against nCurDay stays unchanged.

The comments need updating too. The one in InitItem should mention the claim limit. The Festival comment should say it matches refresh. The refresh comment's "unlike InitItem… can disagree" becomes "like InitItem". Tests should pin down three cases: a reached, unclaimed gift with NumLimit -1 lights the dot; one whose GetLvlGiftLimit(i) equals NumLimit does not, while a later eligible gift still does; and InitItem and refresh give the same result for the same data. For the festival tab, a day equal to the Open or End date should count as open.